The service that reads SILTRA RLC files has no way for callers to find the company that owns a given contribution account code (CCC). When processing a file, we need to identify the company from the CCC it carries. The lookup should go through the same service that reads and uploads these files.

The interface in Siltra.LecturaFicheros exposes LeerFichero, UpDocumentoLaboralRLCAsesorDesk and CreateReport. None of them resolves a CCC to a company, so a caller that holds a province-plus-number CCC from an RLC file cannot get the matching company through this service. I plan to add a method named ObtenerEmpresaPorCcc that takes the CCC string and returns an EmpresaLaboralListadoDto. That means importing the Dto.Listados namespace. The listing DTO is probably enough, since Remesas and Listados also pass EmpresaLaboralListadoDto around.

The empresas service interface gains GetNIFByCCC in the same round. I could make callers chain that with a separate company lookup, but a single method on the Siltra service keeps the file-reading flow self-contained. The implementing class must implement the new method, and any mocks of the interface need updating. I should decide what happens when the CCC matches no company; returning null seems likely. I also need to handle whether the string needs trimming or normalising. A test should cover a known CCC returning the right company and an unknown CCC giving the agreed result.